The text logged for a proto object is put together in two places. The wrapper's ToString repeats the null check, the type-name prefix and the full-log decision that ProtoLogBuilder already makes. The two can drift apart, so I want a single owner that produces the same output in both cases.

Right now ProtoLogBuilder has two constructors. One takes a bare isFullLog flag. The other takes the object plus the development-features and verbose-logging providers, and chains into the first by computing IsFullLogEnabled || ShowDevelopmentFeatures. The wrapper's ToString makes that same decision itself and calls the bool constructor. It then returns "null" for a null object, the type name alone for an object that is not ILoggableProtoObject, and otherwise formats the name with the builder's fields in braces. Build already does the name-then-fields job, and its comment even points back at how the wrapper shows things. That circular description is the sign of the duplication.

I'll make the object-taking constructor the only one. It sets _isFullLog directly, and the bool overload goes away, so nothing outside can pick the flag without the providers. The wrapper then builds with the object, calls Log only when the object is loggable, and returns Build(). I'll also reword Build's summary so it stands on its own. I still need to confirm that Build gives "null" for a null object and that its brace formatting matches the old output. A test should pin down four cases: a null object, a non-loggable object, and a loggable object with full logging both on and off.